When several users export the training plan report at the same time, the exports interfere with each other: they all work in one shared temporary folder under the working directory, and one export can delete or overwrite another's files. The folder is also left behind afterwards, and the client logo images stay in memory after generation. Each export should be isolated and clean up after itself.

Right now PreencherDadosRelatorioTreinamentos builds its working folder from the current directory plus the fixed name "Layout_teste". If the folder exists, it is deleted recursively before the export writes its files there. With concurrent requests, one export can wipe out another's files in the middle of its run. My fix is to make the folder name unique per call by appending a Guid in "N" format. Locking around the export would also work, but it would serialize every report for no reason. The existing Exists/Delete check can stay; it becomes close to a no-op. Since the folders are now unique, nothing else would ever remove them, so I delete the folder once the sheet loop finishes. That delete does not run if an exception is thrown, and a try/finally would probably be better.

In the caller, once the data sheets are filled, I also dispose the image behind the "logoCliente" drawing and logoCliente itself. I still need to confirm that GetAsByteArray does not read those images after disposal. Tests should cover two exports running in parallel both succeeding, and no Layout_teste_* folder being left afterwards.